The touch test scene's point visualizer does nothing today. Pressing and lifting a pointer on the touch area leaves its Nodes list empty, so you cannot see where a touch started or ended. It should drop a marker where the pointer goes down, clearing any earlier markers. It should drop another marker where the pointer lifts, linking the touch-down marker to it so the stroke can be followed. Separately, the network reachability listener keeps running its periodic checks while the component is disabled. Disabling it should pause the checks, and enabling it again should resume them at the configured interval.

Right now the visualizer's HandleTouched and HandleLifted handlers are empty. The scene test reflects that by asserting the node list stays empty after a drag. The fix is to fill in both handlers. On touch-down, I destroy every existing node's marker object and clear the list. Then I spawn a "Touch-Down" entity under the visualizer at the event position and add it as the single node. On lift, I spawn a "Touch-Up" marker at the lift position. If the list holds exactly one node, I point that node's Next at the new marker, then add the marker as its own node. Linking only when the count is one keeps the link to the case where a single node is in the list, which a lone earlier lift also produces.

The edge case I want covered is a lift with no press before it. The list is empty at that moment, so nothing gets linked, and the result is one node whose Next is null. The test should pin that down first. Next, a press should leave exactly one node positioned at the press point. After a frame, the old lift marker should compare equal to null, because Unity destroys objects at the end of the frame. Finally, a lift at 648, 960 should put the second node there, and the first node's Next should be that same transform. The old empty-list assertion has to go.

For the listener, the Check coroutine is started with StartCoroutine and loops forever. Nothing stops it when the component is disabled. I prefer adding an OnDisable that calls StopAllCoroutines over checking enabled inside the loop. A stopped coroutine cannot pile up or double-fire when the component is re-enabled. I still need to confirm that the start call lives in OnEnable, so that re-enabling actually restarts the loop. In the test I count StartingCheck events with Interval set to 0.5. Two seconds while disabled should give zero checks, and two seconds after re-enabling should give four.